Several local variable and parameter names in the Context class and nearby MobileUI code are misleading. In RootContext the variable called rootContext is not the root, `info` holds an Element, `tapped` holds the context that navigation returns, and a constructor parameter is named scriptContext when it carries script content. Rename them to say what they hold, and keep behaviour exactly the same.

The RootContext getter walks up the Parent chain. It calls the moving cursor rootContext and keeps the last non-null node in childContext, then returns childContext with a redundant cast to Context. The logic is right, but the names say the reverse of what happens. I'll call the cursor context and the kept node rootContext, and return it without the cast. The loop stays the same: the last non-null node reached from this is returned, so a context with no parent still returns itself. In element creation, `info` becomes `element`, since it is an Element. In the navigation method, `tapped` becomes `newContext`, because NavigateAsync returns the context it navigated to, and nothing was tapped. The comparison with this and the comment beside it stay as they are.

The same tidy-up touches other files. The InlineScriptElement constructor parameter scriptContext becomes scriptContent, matching p_scriptContent. A redundant string cast is dropped where the result goes into an object out value. None of this changes behaviour. Existing tests should still pass, and a simple check that RootContext returns the top of a Parent chain and returns itself when Parent is null would lock that in.